Keys typed while the debug console is open also land in the start screen's drawn text line. That includes the key that opens the console. Console input should stay out of the typed line, so a command typed into the console does not also show up on screen.

Right now the game's Update asks g_Controller.GET.GetKeyboardTyping to append to TypedLine whenever the on-screen keyboard is hidden. It does this before base.Update runs. The debug console is updated as part of base.Update, probably as a component, so it only sees its opening key after the typing has already happened. It also has no say over where later keys go, so every console command gets echoed into TypedLine.

My fix is to move the typing call after base.Update and add a second condition: DebugCommandUI.state must be State.Closed. Running it after base.Update matters because on the frame the toggle key is pressed, the console has already switched state, and that key is skipped. The existing check on OnScreenKeyboard.MouseBoardEnabled stays as it is. I'll update the header comment and the comment above the call to match.

The console test should start with a known TypedLine value and type a script that opens the console and runs commands. It should then assert that TypedLine is unchanged, and that the key which opened the console did not get through either.